The test suite raises compiler warnings wherever a point is read back via `TryGet` and its fields are used, and one test blocks on a task's `.Result`. These warnings clutter the build and would stop it under warnings-as-errors. The tests should compile cleanly with no change in what they check.

In these backup/restore tests, `Expect.Ok(restored.TryGet(5, "a", out var five))` and `Expect.Ok(t.TryGet(107, out var seven))` are followed by `five.Dense` and `seven.Dense`. The out value is probably typed as nullable. `TryGet` seems to return a result object rather than a bool, so `Expect.Ok` tells flow analysis nothing, and each dereference draws a possible-null warning. Annotating the API with something like `NotNullWhen` does not fit a non-bool result. Adding null checks inside the tests would be noise, because `Expect.Ok` already fails the test when the call does not succeed. So I use the null-forgiving operator on the first dereference of each value. Later uses such as `five.Payload` are then treated as non-null, so I leave them alone.

The same pattern appears in the operations, store-lifecycle and collections tests, and I fix it the same way there. Separately, `QueryRateAndConcurrencyAreCapped` reads `first.Result`, which an analyzer probably flags as blocking. I make that test `async Task` and await `first` instead. No assertion changes anywhere, so the existing tests still cover the behaviour unchanged.